Several CSV files break the converter or produce bad output. A fixture ID that is not a whole number, such as 2.5, makes loading fail. A line that fails to import is reported as failed, but its partial data still appears in the grid counts and the exported files. Fixture type names containing characters like & or angle brackets produce layer and macro XML that grandMA2 cannot read. The patch address in layer files also contains stray characters. The wanted result is that these files load, bad lines are left out, and every exported XML file is valid.

Loading builds the Settings summary by grouping the CSV rows by fixture type. For each group it takes the minimum and maximum of `int.Parse("0" + id)`. Prefixing "0" covers empty IDs, but an ID like "2.5" becomes "02.5" and `int.Parse` throws, so the whole summary fails. I'll switch to `int.TryParse` and use 0 when it fails. That matches how an empty ID already counts, and the row still adds to the group's count. A test should load an extra Wash row with ID 2.5 and expect count 3 with the range still 0..2.

Import loops over `dtData.Rows` in a try/catch. When a row throws, for example on a null field from a short line like "2;Spot;1;2", it only increments `eCount`. The row stays in the table with whatever fields were set before the exception. Its type is often already filled in, so it shows up in Settings and passes the export joins. That is how the test currently ends up with Spot counted twice with range 1..2. I could remove the row, but deleting from `dtData.Rows` inside the foreach over it would break the enumeration. Simpler: in the catch, set the row's `csvMapping.FixtureType` to "". The summary already skips empty types, and the export inner joins drop rows without a Settings entry, so nothing else has to change. This assumes the type column itself can always be written. The comment above the loop needs updating. The test should expect a single Settings row, Spot with count 1 and range 1..1, and `getXmlLayer("Spot")` should still contain fixture_id="1".

The layer XML is built by string concatenation. The layer name and the fixture name come straight from the CSV fixture type and go into attributes unescaped, so a type like "Par & Fog" makes the file malformed. Rewriting the builder on XDocument would be the cleaner long-term fix, but everything here is hand-concatenated and I only want to fix the values. So I'll wrap `layerName` and `name` in `SecurityElement.Escape`, which escapes &, <, >, quotes and apostrophes, and add `using System.Security`. In the fixture name, only the name is escaped; the appended line number is numeric.

Group names in the macro file go into XML text inside a double-quoted command. The existing replacement of `"` with `'` has to happen first, because the command syntax needs it, and the whole prefixed name is then escaped. An apostrophe then becomes `&apos;`, which reads back as `'`, so the command text is unchanged after parsing. The prefix is escaped together with the name.

Separately, the Patch element is written as `<Address>0">0</Address>`, which looks like a leftover from an attribute form. The text is technically allowed, but the address value is wrong, so I'll reduce it to `<Address>0</Address>`.

For the export test, I'll append a "Par & Fog" row with ID 5. The resulting third layer file should load with XDocument, and the Layer name should read back as "Par & Fog" and the first Fixture name as "Par & Fog 1". The parsed macro document's text should contain `Fixture 5 ; Store Group "Par & Fog" /merge`. The existing raw-string assertions for Spot and Wash should keep passing, since those names contain nothing that gets escaped.